Pressing R to start a new round currently rebuilds the world in the middle of the frame that handles the key. The reset should instead take effect cleanly at a frame boundary, so nothing from the old round acts on the new one.

Right now RStartsANewRound presses D, waits 10 frames, releases D, presses R and waits 1 frame. It expects frame 11 to already show six slimes and the player back at 320,240 with its 50x100 and 60x20 images, and it counts 12 spawn sounds. So the reset happens in the same update that reads R. Anything else still running in that update may then touch a world that has just been swapped. I want R to only request a restart and have the rebuild run at the start of the next frame. I prefer this to making every system tolerate a reset midway through its update, which would spread guards across the code.

This delays the visible reset by one frame. The test should wait 2 and inspect frame 12 while keeping the same assertions. The spawn-sound count must stay at 12: a deferred request must not rebuild twice, and pressing R again before the reset runs should probably still give one reset. Other callers or tests that expect an immediate reset probably need the same one-frame shift and still need a look.